In the lobby, the permanent-upgrades menu opens but shows no upgrade rows. Choosing a higher difficulty also does nothing to enemies. Players should see every upgrade row. Each step up in difficulty should make enemies noticeably tougher, so the choice matters. A play test should walk the lobby and confirm both.

The host currently builds the perma-upgrade row with FirstScene.UI, sets it inactive, marks it DontDestroyOnLoad, and hands it to the menu as slotPrefab. The menu probably instantiates the prefab as it is, so every row comes out inactive and nothing shows. I would rather not change the menu to activate each copy, since the menu is probably the game's own code. Instead I'll parent an active row under an inactive root holder. The holder keeps the prefab asleep and can carry DontDestroyOnLoad, while each copy the menu makes is active.

For difficulty, the modifier for each level i only has whatever it had before. I'll add a multiplication VariableModifier on "GenericHealthManagerData/Max Life", worth 50f * i. It is filtered by a tag that EnemyPrefab adds to its maxLifeHandle, so player life is left alone.

The test should check two things. First, that three slots are active in the upgrades menu. Second, that after stepping difficulty twice and reaching the shop level, the spawned enemy has CurrentMaxLife 60, probably from a default life of 30. That pins down how the modifier's value actually applies.